Accounts that have never had a level stored on the server do not get through loading, because reading the missing level throws. Such players should land in the main menu at level 1. A failed account details reload should leave the cached account data as it is, not overwrite or crash it.

AccountData.LoadData sends an AccountDetailsRequest and uses the response without checking HasErrors. It reads the level with GetInt("level").Value, so a new account with no "level" in its script data throws inside the callback. The load then stalls before reaching the main menu. CurrencyManager reads the level the same way and throws in the same case, so both call sites need fixing, or the crash just moves. I will default a missing level to 1 with a null-coalesce at both sites rather than wrapping the reads in try/catch, because 1 is the correct meaning of "no stored level". In LoadData I will also return early when the response HasErrors. That way a failed Refresh keeps displayName and the other fields instead of overwriting them with whatever an error response carries.

I am adding one test to LoadingTests. It sets the accepted terms, tutorialCompleted and a displayName of "Ana", and stores a null level. It then asserts that the scene reaches MainMenu within 3000 and that the level is 1. Next it takes GameServer offline, calls Refresh, runs the loop briefly, and asserts that displayName is still "Ana".